The ElnoTra forms and the test helpers use the list-view control under the `Welbelix` namespace: `FastObjectListView`, `OLVColumn` and the `ColumnSelectBehaviour` enum. The project should reference the ObjectListView library by its own namespace, `BrightIdeasSoftware`, so that it builds against that library directly. Until every reference is moved, the forms and tests cannot compile together. The list views must look and behave as they do today, with the same columns, right-click column submenu, header copy and sizing. The GUI tests that read item counts and cells should still pass.

Today this form's designer code creates `fastObjectListView1` as a `Welbelix.FastObjectListView` and three `Welbelix.OLVColumn` columns, each wrapped in a redundant cast. It sets `SelectColumnsOnRightClickBehaviour` from `Welbelix.ObjectListView.ColumnSelectBehaviour.Submenu` and declares the fields with the same types. The types and members used (`IncludeColumnHeadersInCopy`, `ShowGroups`, `ShowImagesOnSubItems`, `GetItemCount`, `AutoResizeColumns`) are the ObjectListView API, so moving to `BrightIdeasSoftware` is only a namespace change. The behaviour should not change.

I plan to fully qualify each reference with `BrightIdeasSoftware` rather than add a using directive. The designer regenerates this file and always writes fully qualified names, so that style survives the next edit in the designer. The casts around `new OLVColumn()` do nothing, so I will drop them and let the constructor calls stand alone. The other property assignments in this file stay as they are. The enum keeps its nested path, `ObjectListView.ColumnSelectBehaviour`, under the new namespace.

The rename has to happen everywhere at once, or the build breaks. The other form's designer (`MessageList` and its `PrimaryColumn`, `SecondaryColumn` and `TertiaryColumn`) needs the same treatment. So do the `using Welbelix;` lines in the main code files and the `ResizeColumns(FastObjectListView)` signature. The tests call `Gui.Field<...FastObjectListView>` on `messageListView` and `MessageList`, and `Gui.SelectNode` returns the control type, so both need the new type. Otherwise the reflection lookup does not compile, because it refers to a type that no longer exists. The project reference has to point at the assembly that provides `BrightIdeasSoftware`, and a project-wide search for any leftover `Welbelix` is still worth doing, including in .resx files.

For tests, the existing GUI tests should stay green without changes beyond the type name. `SelectNode` should return the list once `GetItemCount()` matches, and the cells and `ImageKey` values for "Inbox.mbox" should match what they are today. The export test should read the `MessageList` row count after "Data export completed!". If all of that passes, the control is wired up correctly under the new namespace.